The end-to-end walkthrough in Program never touches the in-game pause menu. It goes from damaging furniture straight to reaching the exit. A broken pause or resume could go unnoticed. The run should open the menu with Escape, close it again, and report the paused state, time scale and menu visibility each time.

Right now the scripted run prints chair HP, room integrity and the damage slider text. Then it fires the exit triggers and confirms. I want a pause round-trip between those two points while the level is fully loaded. I press Escape, look up the IngameMenuController through the "IngameMenu" tag, and step the engine loop once so the menu's input handling runs. Then I print paused, Time.timeScale and whether MenuCanvas is active. A second Escape and Step should undo it, and I print the same three values again. Printing rather than asserting fits how the rest of this program reports state.

Time.timeScale has to be back to its normal value before the exit sequence runs. If it stays at 0, anything later that depends on scaled time will probably stall. So the second printout is the real check. The menu's pause coroutine is being changed to yield null instead of WaitForEndOfFrame. A single Step after each press should therefore be enough, but I still need to confirm that. The separate xunit tests cover the finer behaviour, such as the open sound, disabled components and the exit-zone block.